The RTF filter mishandles a few inputs, and the example program damages text. A `\'` escape that is not followed by two hex digits, such as `\'zz` or a lone `\'e` at the end, should produce no character, but today it can produce a stray one. Paragraph formatting like a background colour (`\cbpat`) should survive a round trip without leaking into the following paragraphs. The example program should read and write an RTF file one byte per character, so that "Café" saved in Latin-1 comes back unchanged. Tests should cover each of these.

The tokenizer reads up to two characters after `\'` and sets `HasParameter` from `int.TryParse` with `NumberStyles.HexNumber`. That style allows leading and trailing whitespace, and a single character such as "e" parses without complaint. The `"'"` case in the reader then ignores `HasParameter` and turns whatever is in `Parameter` into a character, so a truncated or malformed escape still emits one. I'll parse with `AllowHexSpecifier` only and also require exactly two characters. In the reader, a missing parameter then counts as a skipped byte, handled the same way as the `_skipFallback` path. The test feeds both `\'zz` and a trailing `\'e` and expects "Caf and Caf".

On the writing side, each paragraph ends with `\par` only. The next paragraph therefore inherits whatever paragraph properties the current style state last emitted. Alignment, margins and line height probably get re-stated, but a background does not. I'll emit `\par\pard` so each paragraph starts from defaults. I'll also drop Background, TextAlignment, Margin and LineHeight from `_currentStyle`, so the writer sees them as unset and writes them again when they are needed. Resetting only Background would be narrower, but `\pard` clears all paragraph properties, so the tracked state has to forget all of them.

To pin this down in the tests, the sample gets `\cbpat2` on the indented paragraph, and the dump adds `p.Background` to each paragraph line. The round-trip comparison, which probably reads the dump before and after writing, will then catch any background that goes missing or spreads to the bullet and numbered paragraphs. The expected dump text needs a matching update wherever it is spelled out.

The example program currently uses `File.ReadAllText` and `WriteAllText` with the default UTF-8 encoding. Latin-1 bytes above 127 become replacement characters on read, and non-ASCII output is written as multi-byte sequences. RTF is a byte-oriented format, so Latin1 on both sides maps each byte to one char. The test writes `{\rtf1 Café\par}` in Latin1 to a temp directory and calls `RtfExample.Program.Main`. It then checks that the `.out.rtf` next to the input contains "Café" when read back as Latin1.